Creating directory accounts through the same user object misbehaves in three ways. When a unit is given, the second creation on one instance puts the account under a path that stacks the units. New accounts that are not meant to be blocked end up disabled, and blocked ones are only unlocked, unlike how CambiarEstado treats Bloqueado. A RollBack called after a password change on an instance that just created a user can delete that user. Each creation should land in exactly the requested unit. The account's enabled state should follow Bloqueado. RollBack after a password change should not undo an earlier creation.

In the creation path, when datosU.UnidadOrganizacional is set, the field conexion is rebuilt as "OU=<escaped unit>," followed by the current conexion. Because conexion is an instance field that keeps the result, a second CreacionUsuario on the same instance prefixes another OU onto a path that already has one. The clean fix is to build the container from the domain each time with GetDC(domain) rather than from conexion. The field is still reassigned, so later contexts on this instance keep using the last unit's path, which I should note in the comment. An instance that has only seen creations without a unit probably still gets the original value, but that needs a look.

The Bloqueado branch is inverted. When Bloqueado equals BLOQUEADO the code calls UnlockAccount, and for any other value it sets Enabled to false, so a normal user comes out disabled. I want it to match CambiarEstado: BLOQUEADO sets Enabled to false and anything else sets it to true. Setting Enabled explicitly also avoids depending on whatever default the new principal carries.

Both password-change methods reuse the instance but leave errorInterno and tipoOperacion as the earlier operation set them. RollBack probably decides what to undo from tipoOperacion, so after a creation followed by SetPassWord it would still treat the last operation as a creation and remove the account. I reset errorInterno to false and set tipoOperacion to CAMBIOPASSWORDUSUARIO or CAMBIOAUTOMATICOPASSWORDUSUARIO at the start of each method.

Tests should check three things. A created account with Bloqueado 0 has userAccountControl 512. Two creations in a unit on one instance both have DNs ending in that single unit. RollBack after SetPassWord returns false and the account still exists.